On the proposal page, a programming charge that cannot be read is silently cleared when the user saves or exports, with no message. The charge can also be misread depending on locale, and a value shown with a currency sign may not read back. A mistyped charge should stop the save or export with a clear message and leave the stored pricing alone. Values the page displays should read back as the same amounts.

Right now ParseOptionalDecimal returns null for blank text, which is fine. It also returns null for any text that decimal.TryParse rejects, and that is the problem. The parse uses default number styles and the current culture, so the PushUIToModel call made from the save handler and the export handler turns a typo into "no charge". SavePricing then persists that. The comment on the method already admits this. The boxes are probably filled using the current culture, possibly with a currency sign, and the default styles would reject that sign. I will parse with NumberStyles.Currency and CultureInfo.CurrentCulture so formatted values round-trip. If text still fails, I will throw a FormatException that names the offending text.

Returning a sentinel or threading a bool out of PushUIToModel would touch more code. Throwing lets both callers wrap the one call, show the message under the "JALROREX" caption, and return before SavePricing runs. The export path must also return before it writes anything. Blank input must still mean null. Other pages read invariant culture first, but those pages load values with the invariant culture. Here the boxes use the current culture, so the current culture alone fits. Tests should check four things: a currency-formatted value parses, blank gives null, garbage leaves the stored pricing unchanged, and the message text is correct.